When the send buffer is reallocated to a new size, data that could not be flushed beforehand ends up being sent as zero bytes, because the buffer's fill level still reflects the old contents. Instead, unsent data should be dropped cleanly, so that no zero-filled payload goes out.

In allocBuffer, when the buffer needs replacing, the code first calls send_all() to push out whatever it can. It then allocates a fresh byte array of SendDataSize. buffering_size is left untouched, so the new array is treated as if it held that many bytes, and they are all zero. The existing comment says push clamps buffering_size when it exceeds the new length. Clamping only avoids an overrun: if the old fill level still fits inside the new buffer, those zero bytes are later sent as if they were real data. The fix is to set buffering_size to 0 right after allocating, so the buffer's state matches its contents. Losing the leftover data is acceptable, since it can't be carried over anyway.

The length check in the push path (buff.Length < buffering_size, which logs a debug message) can stay as a general guard. Its comment should no longer describe the stale-after-shrink case, because that case can no longer happen. Someone should still check whether send_all can leave buffering_size nonzero in normal operation. A test should reallocate with unsent data pending and confirm that the next send contains only bytes pushed after the reallocation, with no leading zeros.